The guide table screen wires its event listeners, and fires its own events, using bare numbers like 60001, 20100, 49003 or 150005. Nobody can tell what an event means without hunting for who sends it. A typo in one number silently breaks a handler with no compiler help. The sibling table screens are getting the same cleanup. This screen should refer to its UI events by readable names, and its behaviour must stay exactly the same: the same handlers fire for the same events, and listeners are removed symmetrically when the screen closes.

Right now OnAddListener registers about thirty handlers against raw integer IDs, and OnRemoveListener unregisters them with the same literals in a different order. The screen's own code also sends events by number. It sends 30018 and 30019 for the fuhaoduobao state after setup, depending on the branch taken, and 150002 when the guide needs to continue, both from the mask tap path and from the GuideClick button. None of these numbers says what it does. The only hints are one comment noting that 60003 and 60004 both bring the start button back, and one on the 1310 Unregister. Pairing a Register with its Unregister means comparing digits by eye, and that is exactly the kind of place a mismatch hides.

I'll switch each UI event to its named UIEventType constant, such as UI_SELECT_CARD_TYPE_EFF, UI_TABLE_JD_IN_SUPEI, UI_SNIPERANCHOR_MATCHRESULT_UPDATE, UI_TABLEXL_GUIDE_SELECTCARD and UI_TABLEXL_GUIDE_MSGCONTINUE. I'll use the same names the other table screens are moving to, so a search for one event finds every listener across the tables. The alternative the code suggests is private constants inside this class. That would duplicate the mapping per screen and defeat the point, because the senders live elsewhere and must agree on the value.

The key risk is a mis-mapped value, since the compiler can't catch that. I need to check that each constant holds exactly the number it replaces. A few are easy to get wrong. 150005 and 150002 have six digits while the nearby theme event is 15004, so UI_TABLEXL_GUIDE_SELECTCARD has to be 150005, not 15005. 60003 and 60004 map to two different names, UI_JINBIBUZU_CLOSE and UI_MelverixChang_CLOSE, and both still route to JinbibuzuClose. Both must be registered and both unregistered. The 10412–10414 defending-anchor events need the same care, as do the 49003–49005 and 49020 sniper-anchor events, because they sit in tight ranges and swapping two would still compile.

I'm deliberately leaving 1310 (Reconnect2Lobby_Handler) and 1100 (UpdateMyChipInfo) as numbers. They look like network or lobby-level events rather than UI events. The other table screens also keep 1310, 1311 and 1312 numeric, so naming them belongs in a separate pass with whatever type owns them. The comment above the 60003/60004 registrations still cites the numbers. That's harmless, though worth revisiting once the names are settled. Handler bodies, the order of setup work, and the conditions around sending UI_TABLEXL_GUIDE_MSGCONTINUE stay untouched, including the check on isMyOutTurn, isNewRound and canCatchCardsServer.

Other places have to agree. The senders of these events elsewhere should ideally use the same names, and the sibling table screens are being converted alongside this one. One of them registers ReturnFakeTable on a different ID (61001, named UI_TABLE_GDY_JIESUAN_RETURN_TABLE). So I must keep this screen on 20101, UI_TABLE_JD_JIESUAN_RETURN_TABLE, and not copy across blindly. I also need to confirm that EventCenter's Register, Unregister and SendEvent accept the constant type without an overload change. If UIEventType is an enum rather than int constants, that matters.

A test should pin down that, for this screen, the set of (event ID, handler) pairs registered in OnAddListener equals the set removed in OnRemoveListener. It should also check that each named constant's numeric value matches the old literal: 60001, 20100, 20101, 20130, 20203, 20131, 20301, 4201, 4202, 12008, 40600–40602, 60003, 60004, 49003–49005, 49020, 20302, 71000, 71300, 71103, 71104, 10412–10414, 15004 and 150005. Sent events need the same check: 30018, 30019 and 150002. A quick behavioural check would close the screen and send each event, asserting that no handler runs. It would then confirm that tapping GuideClick still advances the guide.